The member tests refer to their features by job numbers: "Jobs 32-42 and the member side of 57", "job 35", "job 39 … (job 55)". These numbers point to a list that no longer serves as the reference for this suite. A reader cannot tell what is being tested without looking the numbers up. The header and section comments should name each feature in plain words, so the tests explain themselves. The other test suites should follow the same convention.

In MemberTests the class summary opens with "Jobs 32-42 and the member side of 57". Each section banner carries a number as well: job 32 for member login, discount and price; job 35 for wallet recharge by scan code; job 39 for points pay, with "(job 55)" for its refund; job 57 for the finished member sale going to VIP_PAY_RESULT. The descriptive text after each number already says what the section covers, so the numbers add nothing a reader can use. They also have to be kept in sync with an outside list. I'll replace each number with a short name of the feature, so the summary starts "Members:". The job 55 reference becomes "removing the payment line", since that is how the points refund happens in the test. The job 57 banner becomes "finish order: …".

I'm choosing to keep the banners and rename them rather than delete them, because they group a long file into readable blocks. These are comment-only edits. No test body, assertion, seed member note (V0001/V0002) or fixture changes, so nothing new needs testing. The suite should simply still build and pass. The same convention is being applied across the cart, printing, settings and order-report test files so no job numbers are left anywhere. I should grep the remaining test files for "job" and "Jobs" to catch any stragglers, including inline comments inside test bodies.